The AI sometimes records that its finisher creature has attacked when it did not. This happens when the heuristic picks the finisher's attack but the search, or the guards after it, ends up with a different action. Later decisions that depend on that record then go wrong. The record should reflect only the action the agent actually returns.

In the Main request, the agent builds a heuristic response through ChooseAttack or ChooseMain. It may then replace that with the result of Search, and afterwards may fall back to the heuristic when the searched attack is pointless or, if the attack is not lethal, wasted on a blocker. The finisherAttacked flag is probably set inside the heuristic choice. So whenever the heuristic leans toward the finisher's attack, the flag flips, even if the returned action is a pass or a different attack. My fix is to snapshot the flag before calling the heuristic. After all the overrides have settled, I set it from the snapshot OR'd with a check of the final action: it must be an Attack, its Card must be non-null, st.FinisherId must be non-zero, and the card's Def.Id must match. That check ignores whatever the heuristic wrote in between. A true value already set earlier stays true. Where the flag gets reset, probably at turn start, still needs a look.

Tests should cover three cases. First, search overriding a heuristic finisher attack leaves the flag false. Second, returning the finisher attack sets it. Third, a null action or a FinisherId of 0 never sets it.